The list box, menu and related graphics objects are full of explicit casts on fields that are already typed as the control, such as casting m_oListBox to ItemsControl, Control or Selector. These casts add noise, make the code harder to read and hide real type needs. Clean them up across these objects without changing any behaviour.

Right now m_oListBox and m_oMenu are cast before nearly every member access. Examples are ((ItemsControl)m_oListBox).ItemContainerGenerator, ((ContentControl)c).Content on a value already cast to ListBoxItem, and ((System.Windows.Controls.Control)m_oListBox).Foreground. Boxing casts like (object)Orientation.Vertical also appear in FrameworkElementFactory.SetValue calls. The fields are probably declared as ListBox and as the menu type, so these upcasts are redundant. Removing them should not change which member binds. Foreground, Background, Items, SelectedIndex, Style and Resources are all inherited, and none are hidden by new members on ListBox, though I still want to confirm that.

I'll strip the upcasts and leave the real downcasts in place. Those are the (ListBoxItem)current inside the language loop and the "as ListBoxItem" on SelectedItem, because the values come from object-typed collections. The boxing casts passed to SetValue can go too, since the parameter is already object and the enum boxes implicitly. I won't touch logic or ordering, such as the early return on matching fonts or the Esign flag toggling. Other files that hold m_oMenu need the same sweep. The build plus existing behaviour covers this: language switching, brush defaults and selected index syncing should all act as they did before.